Model classes in Lorlaren.Core.Model raise change notifications through NotificarAlteracao, passing a member of a per-class property list (Propriedade, or Itens in one class). That list is a second copy of every property name. It can drift out of step with the real members when a property is renamed or added, and bindings then silently stop updating. Notifications should be tied directly to the actual property names, consistently across all models.

Today each setter in this model (Id, Venda, ValorVendaProvisorio, MediaMargemProvisoria, MargemLucroBruto, Itens) returns early when the value is unchanged. Otherwise it stores the backing field and then calls NotificarAlteracao with a member of Propriedade. The name a listener receives therefore comes from a separate list that has to be kept in step with the properties by hand. Sister models follow the same pattern. The sale model also notifies computed flags such as IsVenda and IsPendente from the setters of Tipo and Status. I want every call site to pass nameof(Property) to Lorlaren_NotifyPropertyChanged. The compiler then checks the string, and a rename carries it along. I prefer this to keeping the enum and just auditing it, because the list is exactly the thing that rots. I also prefer it to CallerMemberName, because several setters raise notifications for other properties.

The helper probably lives in a shared base class, so it has to exist there before these call sites will compile. After that, I need to check whether Propriedade still has any users, and whether anything outside the setters maps enum values back to names. The order of operations stays the same: assign first, then notify. A test should set each property and assert that the PropertyChanged name matches the property's actual name. It should also assert that assigning an equal value raises nothing, and that derived flags are still notified alongside their source.